The admin pages carry small naming and tidiness problems that make them harder to read. In the chip download page, the login helper is misspelled as "sLongin", and one statement ends with a stray doubled semicolon. Clean these up without changing behaviour, so the code reads correctly and is easier to maintain.

In this page the private method that checks admin credentials is called sLongin. It runs a parameterised query against v_ManageAdmin_login for AdminLevel 0 with the given AdminId and pwd. The name is a typo for "login". The only effect is on readability, but it makes the method harder to find when searching. I'm renaming it to sLogin. Because it is private, only call sites inside this class should need updating, and I still need to check every call in the file. Anything that still uses the old name will fail at compile time, which makes a missed call easy to catch.

The line that URL-encodes vTmMessage ends in ";;". The empty statement is harmless, but it is noise, so I'm dropping it. Related pages are getting the same treatment, with vague locals renamed and a similar doubled semicolon removed. Nothing should behave differently, so a build plus a login smoke test is enough.